In the accessor's SetObject, the local that holds the owner of the last path element is called `tp`. The name says nothing, and the doc comment has to lean on it ("tp ends as source.A.B"). The variable should get a name that says it is the parent of the member being set, so the method and its summary read clearly. Behaviour must stay exactly the same.

SetObject walks the path one element at a time. On each step it stores the current object in `tp` and the element name in `pathElementCopy` before moving `t` on. After the loop, `t` holds the old value of the last member, not its owner. So the final assignment uses `tp`: it checks TypeServices.ContainsProperty first, then ContainsField, and calls SetProperty or SetField on that object. `tp` really is the parent of the member being set, and calling it `parent` says that directly. The existing comment already talks about "keeps the parent and the element name", so the new name matches it. I'm leaving `t` and `pathElementCopy` alone to keep this a small, local rename. Renaming `t` as well would be a reasonable follow-up, but it isn't needed to make the summary readable.

The rename has to cover the declaration, the assignment inside the loop, all four uses in the property/field branch, and the XML summary that mentions `tp`. The variable is local, so nothing outside the method is affected. There should be no change in behaviour: property still wins over field, and an element matching no member still counts as a failure. Existing tests of SetObject on nested paths such as "A.B.C" should pass unchanged. A useful test checks that a nested property and a nested field are both assigned on the intermediate owner, not on the old leaf value.